Saving a buyback through the invoice wizard fails for a car the register already knows by its VIN. When the VIN page goes forward, the model page is filled from the locally stored make, model and modification. Saving then tries to store that chosen path locally again, as it does for a brand-new car, and stops with an error. This happens at least when the model has no class yet. The car's rows already exist, so the user is blocked for no reason. The buyback should save and keep the car's existing local modification.

Right now `CreateDocument` in the wizard calls `ctrlModel.CreatePath()` every time. If that fails, it shows `program.Session.LastException` and returns False before any `TradeinAutomobile` is built. That call exists so that a make, model and modification picked for a new car get stored locally first, as the car card does. For a VIN the register already knows, though, the validating handler of the VIN page fills the model control from the local rows through `SetModification`, without going through `Startup`. So the control holds a path that is already stored. Asking it to create that path again is pointless, and for a model with no class yet it evidently errors out. That aborts the whole save.

I could make `CreatePath` itself cope with a control filled by `SetModification`. But the question of whether storing is needed belongs in the wizard. The wizard knows whether it is editing an existing buyback (`c_ticar`) and which VIN it is working with (`c_vin`). So I'll guard the call: it runs only when there is no existing `c_ticar` and `New Cars(c_vin).IsNew` says the register doesn't know the VIN. In every other case the local rows are used as they are. That also covers editing an existing buyback, which probably never needed the path stored again either. I'll update the comment so the reason for skipping is clear. It's worth checking that `c_vin` is always set by the time `CreateDocument` runs. It's also worth checking that `Cars(...)` with an unknown VIN reliably reports `IsNew`.

The test should set up the failing situation exactly. It inserts a make, model, variation and modification (the model with no class) and a `Cars` row for a random VIN tied to that modification. Then it opens `frmInvoiceWizard` and sets the VIN. It invokes `WipVIN_PageValidating` going forward so the register path fills the model page. It fills in colour, run, client, date, sums, manager and a radio choice, and asserts that `CreateDocument` returns True, using the session's last exception message as the failure text.

Creating the document opens `frmTradeInInvoice` windows, so the test closes any left under the primary window. Finally, it asserts that the saved `TradeinAutomobile` row for that VIN has `tiaComplectation` equal to 4901. That shows the existing local modification was reused rather than replaced.